The FlexNet Publisher licence plug-in cannot yet be created or used through the common plug-in interface the way the AldaLor one can. It should set up its native plug-in along with its check and management parts, and free the native object when it is disposed or finalized. It must also report plainly that it has no floating counters and no callbacks.

Today FlexNetPublisherPluginCLI has a finalizer that calls Dispose(false), and a Destroy that calls ReleaseNative. Nothing here creates mp_plugin, though, and nothing frees it. I am following the shape I am giving AldaLorPluginCLI. An internal constructor creates the native wrapper for "FlexNetPublisher" and builds a LicenseCheckCLI and a LicenseManagementCLI for that same plug-in name. ReleaseNative deletes mp_plugin only when it is non-null and then sets it to null, so Dispose followed by the finalizer, or Dispose called twice, does not delete it twice. I still need to check whether Destroy also disposes the check and management objects.

Unlike AldaLor, I create no LicenseCounterCheckCLI, because FlexNet Publisher has no floating counters. GetLicenseCounterInterface and GetCallbacksInterface therefore return null, so callers must handle null. Since the constructor is internal, a builder is probably needed, and I should check whether one exists. A test should pin down that a built plug-in has non-null check and management parts, that the counter and callbacks interfaces are null, and that disposing twice is harmless.